In the base popup's OK and Cancel button handlers, the local copies of the OnOK and OnCancel events are named `tempEvnet`. The name is misspelled and says nothing about what it holds. Rename them so each one shows which handler it is, with no change in behavior.

OnBtnOK and OnBtnCancel both copy their event into a local called `tempEvnet` before calling Close(). They then invoke that copy if it is not null. The comment explains why the copy is needed: Close nulls the event, and the handler runs after the popup has left the list. The copy-then-close order is deliberate. The only problem is the name, which is misspelled and generic. Because the same name is used in both methods, a reader can't tell at a glance which event each one holds.

I'll rename the local to `okHandler` in OnBtnOK and to `cancelHandler` in OnBtnCancel. I'm not inlining or restructuring anything. Using `?.Invoke()` directly on the field would read the field after Close had nulled it, which breaks the ordering. So the capture before Close, the sound played in Cancel, and the null checks all stay as they are. The names are locals, so nothing outside these two methods refers to them. Existing behavior is all a test needs to confirm: each handler fires exactly once, after the popup has closed.